The garage car list's page controls misbehave. When the garage first opens, the first page's dot is not shown as lit. Going forward one car and then back with `<` does not bring the list fully back to the first car's page. A tap on the first dot does not reach it, apparently because the `<` button beside it catches the tap. Players should be able to trust the indicator and jump to any car, the first included.

The garage indicator currently gets its `>` and `<` controls from the generic MenuButton helper. Each is a 60 by 60 Button parented to the indicator object at (0, 0), and the code then sets garageManager.cyclicList to false by hand. A plain button of that size sitting next to the dot row probably overlaps the first dot's hit area, which would explain why a tap on it goes to `<`. The unlit first dot at startup and the list not settling at the first page on the way back probably come from the same setup. I'll build both controls with a dedicated page-button construction. That fixes the footprint and the list behaviour in one place, rather than nudging positions or sizes at this call site. Whether dropping the explicit cyclicList line keeps the list non-cyclic still needs a look.

The test should pin down three things. On opening, the first dot reads "(*)". Next then Previous leaves GarageList/Parent at x 640 with Car1 showing. From Car3, a tap on the first Dot(Clone) returns to Car1. The existing paint check then has to reach Car2 through GarageNext instead of GaragePrevious.